In the Level95Mechanism class, the lambdas registered in AddMultipleActions each end with a stray empty statement (a doubled semicolon) after the OpenBlock call. It compiles but reads like a leftover mistake and invites confusion. The registrations should be tidy, with each block's opening behaviour unchanged.

AddMultipleActions registers three entries in multipleActions, keyed by the game objects of block1, block2 and block3. Each entry's lambda calls OpenBlock with the matching open image: block1_open, block2_open or block3_open. After each call there is an extra semicolon, so every body ends in an empty statement. That does nothing at runtime. It is only noise, but a reader could take it for a call that was deleted or never finished, and some analyzers flag empty statements.

The fix is to delete the extra semicolon in all three lambdas and touch nothing else. The keys, the images passed to OpenBlock, and the comment about three blocks plus one line making the four tasks all stay the same. No other file needs to change. Because behaviour is identical, no new test is needed. It is enough to confirm the project still compiles and that triggering each block still opens its image.